Two comments in the MethodGUIBO class have typos: "implementeint" in the class summary and "comnponent" in the note about registering the observer with the component manager. They read sloppily and make the documentation harder to search. Please correct the spelling without touching behavior.

The XML doc summary on MethodGUIBO says the class is an "Interaction Object implementeint IXPObserverCallback". That should read "implementing". Further down, where _MethodGUI is created and initialized, the inline comment says the observer is added as "AddonData" to the "comnponent manager". That should read "component manager". Both are plain misspellings in comments. Neither affects compilation or runtime behavior.

I'm only fixing those two words and leaving the rest of each comment's wording and structure alone. The summary text feeds generated documentation and IntelliSense, so fixing it there is worth it. I'm not rewording the comments more broadly, because that risks changing their meaning without need. Since only comments change, there is nothing to test beyond confirming the project still builds. Nothing else in the codebase needs to change with this.